The watchdog test starts the installed program with XDG_DATA_HOME pointing at a data folder under the install directory, but nothing creates that folder first. The program should find a real data directory when it starts, so anything it writes there under test does not depend on the folder already existing.

Right now WatchdogTests builds a ProcessStartInfo for AI-Phone.dll and sets XDG_DATA_HOME to Path.Combine(install, "data"). That is only a path string; nothing makes the directory. The in-process Phone fixture does the same thing in its module initializer, and I'm changing it in the same way. That fixture's new CallLog helper reads a calllogs folder under the data path. So the data root has to exist for saved files to be found reliably. I can't be sure the program creates missing parent folders itself, so I'd rather not depend on it.

The simplest fix is to wrap the path in Directory.CreateDirectory(...).FullName. That creates the folder if it is missing and does nothing if it exists. It also gives an absolute path, which the environment variable should hold anyway. A test should check that the child process starts with an existing data directory and that whatever it saves there shows up under that root.